Firing and reloading behave badly. Holding I, or running out of rounds, keeps restarting the reload on every frame (and, on devices, once per finger down) instead of starting it once. So the gun stays locked, and the player cannot move, for much longer than the intended 2.5 s. The short firing hold at the start of a burst also works only once: the timer is never refilled, so later bursts skip it. Each burst should begin with the full 0.3 s hold, and a reload should start once and end on schedule.

In the editor path, the reload branch runs whenever I is held or `Gun.currentRounds <= 0`. It sets `Reload_Bool`, calls `lockIdleAnimation`, and probably schedules the ammo refill for 1.5 s and `EnableRealod` for 2.5 s. Nothing stops it from running again on the next frame. While I is held, or until the refill lands, the reload is re-armed every frame, so `EnableRealod` keeps getting pushed back. The device path has the same problem inside the touch loop, where it can even trigger more than once in a single frame with several fingers down. I'll gate both entry points on `Reload_Bool == false`. That flag already means "reload in progress" and blocks firing and movement, so it is the natural guard. Clearing it stays with `EnableRealod`, which I should still confirm resets it to false.

`firingTimer` counts down whenever `aim || fire` is true. The existing comment says it is refilled to 0.3 only on a frame where neither flag is set, but `fire` is set whenever health is above 0. In practice, after the first burst the timer just goes negative and stays there. The field also has no starting value in the setup code, so even the first burst may not get its hold. Changing the `aim || fire` condition would ripple into the idle logic that shares it. The cleaner fix is to give the timer 0.3 at setup and reset it to 0.3 in the two release branches, editor and touch, where `fire` and `firing` are already cleared. I'll also update the comments to match.

A test should check three things. Holding I across many frames starts exactly one reload, and it ends about 2.5 s later. An empty magazine does not re-arm the reload before the refill arrives. After releasing and pressing fire again, the hold lasts a fresh 0.3 s.